The training API's database class is awkward to call from scripts and simpler callers. List needs an explicit filter even though the empty filter already means "everything", and SignalChanged needs a key list even when a caller just wants a general refresh. The marking image fetch also has to pass the full argument list that the library's ToolGetImage now expects. Callers should be able to omit these arguments and get the obvious defaults, in line with the rest of the API.

List(string filter, ...) already turns a null filter into the empty filter, which lists everything, so defaulting filter to "" only lets callers stop spelling that out. SignalChanged always invalidates summaryCache and markingsCache whatever keys it gets, so a null default for vks gives a plain "something changed" call. It is virtual, and the derived override has to carry the same default. C# takes defaults from the static type, so if the two disagree, calls through a base reference behave differently from calls through a derived one. Before relying on null I still need to check that everything past the cache invalidation, in this class and in the override, copes with a null list. I am not adding overloads because optional parameters match how the library wrapper and the tool watchdog methods are moving.

In the marking factory, the fallback to libraryAccess.ToolGetImage now passes an empty string and 0 explicitly. This probably matches a wider ToolGetImage signature, which I still need to confirm. The ImageCache path stays as it is. Tests should pin down three things: List() returns the same as List(""), SignalChanged() with no arguments invalidates both caches without throwing, and a marking's image callback still reaches ToolGetImage when there is no ImageCache.